When a warrior reaches its home or the level object it seeks, the spawner does not put it back in that home's list, and a killed warrior may be counted as a yield. Both should be fixed. A warrior controller also needs a way to shift its warrior by an offset.

Today the controller handles a kill in one pass. It marks the warrior dead, clears home, sets state to V.A, reports the kill to the Battle and hands the warrior to Owner.C. When the state is V.B or V.C, meaning the warrior is at home or at the sought object, it sets V.Busy and then calls Owner.C. The spawner probably decides from the state what to do with a warrior it receives. If so, the two states are swapped. Marking a returning warrior Busy keeps it out of its home's list. A dead warrior left in V.A can slip into the yield count. The fix is to use Busy for the dead case and to leave the arrival state untouched, so the spawner's own rules apply. I would rather do that than add special cases inside the spawner. I still need to check that the spawner's handling of V.A, V.B and V.C matches this reading.

I also add a C(Vector3) overload that adds the offset to the warrior's Position. A test should pin down three things. A killed warrior is removed but neither counted as a yield nor returned home. A warrior arriving in V.B or V.C lands in its home's list. The offset move shifts Position by exactly the vector given.